The default UC server port, 7222, is written out as a bare number in many places: the connector's fields and Login defaults, the TCP transport layer, and the server item model. These copies can drift apart. Every place that needs the default should use one shared definition.

In this file, m_iPort starts at 7222, and Login takes iPort with a default of 7222. The same literal appears in the TCP transport constructors as a parameter default and as the fallback for non-positive ports. It also appears in UCServerItem, in the parse fallback, ResolveDns, the two-argument constructor, the internal constructor and InitializeData. If the default port ever changes and one copy is missed, parts of the code will quietly disagree. I want one named constant in the shared Constants class, with every site pointing to it. It has to be a compile-time const, not a static readonly, because C# optional parameter defaults such as Login's iPort and TransportLayer_TCP's iPortnumber must be constants.

Behaviour should not change. The value stays 7222, and the existing conditions (port <= 0, port > 0, TryParse failing) stay the same. Constants must be reachable from both the UCServerConnector and ENetCLRLib namespaces, so I need to check project references and using directives. A test should check that Login, the transport's non-positive-port fallback, and UCServerItem's fallbacks all still produce 7222. Comments that mention 7222 can stay as documentation of the value.